The ending cutscene scene cannot be entered at all: its build step only reports that the scene is not built. Finishing the game should play the ending. That means the credits texts in the player's language, the cutscene robot and pilot whose looks the ending controller changes, and the fade that leads back to the "Start" scene. Without this scene the game has no way to reach its conclusion. The scene should be assembled like the other scenes that already build, and its scripts should find everything they reference.

Right now EndingScene.Build only calls Scenes.NotBuilt("EndingScene"). Whatever loads the ending therefore hits a stub. The scripts that belong here already exist. LanguageCtrl fills the scrolling credit texts scroll1 through scroll13. EndingCtrl swaps the materials on the cutscene robot and pilot, drives fadeAnim, and has LoadStartScene, which an animation event calls to go back to "Start". I need to create the objects those scripts expect and wire up their fields, the same way the Main scene builds its objects.

Creation order matters, because objects wake and start in the order they are made. EndingCtrl reads the LanguageCtrl instance 0.1 s after its own Start. LanguageCtrl's Start is what sets that instance, so I create LanguageCtrl first and EndingCtrl after it. The credit Text objects go under a "Canvas_Ending" object, and a small Txt helper keeps the thirteen assignments short. The robot is a "RobotCutScene" object with skinned Robot_Body and Robot_Legs parts and a rigid Robot_Weapon MeshRenderer. The pilot is one SkinnedMeshRenderer. I expect EndingCtrl to find these renderers by name or by type, but I still need to check how it looks them up, so the names and renderer types match what it searches for. The fade Animator sits on "Image_Fade" under the same canvas.

A test should load the ending scene and check four things. All thirteen scroll fields are non-null. EndingCtrl's fadeAnim is set. The material swap finds every robot and pilot renderer. Firing LoadStartScene moves the game to "Start".